The tutorial controller is hard to read. Fields like tAirControl and ungrow don't say what they hold. Several one-use temporaries (a trigger and its info, a "forward" vector reused for unrelated rotations, a fixedTime float) clutter the code. Two comments mislead: one describes the one-second delay before the physics level is set incorrectly, and the EndTutorial note claims it differs from CrashTutorial only in its message. The code should say what it means, and its comments should match what actually happens, with gameplay behaviour left exactly as it is. This is part of a wider tidy-up of similar naming across the game's scripts.

The controller saves the player's airControl into tAirControl at start and zeroes it for the run. CrashTutorial, EndTutorial and the Finish trigger branch of OnTriggerEnter copy it back. The "t" prefix tells the reader nothing. What the field holds is the saved value to restore, so I'll call it savedAirControl and update all four places together. Missing one would break compilation, so the compiler will catch any I overlook.

The ungrow flag drives the branch in Update that scales messageText down by 4 per second until size is at or below .1, then zeroes the scale. "Shrink" is the plain word for that, and it pairs with the existing grow flag. The unPause branch sets the flag every frame, and the comment there explains that this does nothing while grow is still running. That comment has to follow the rename or it will point at a name that no longer exists.

The temporaries are pure noise. In OnTriggerEnter I can fetch the TutorialTrigger's info in one expression and name the result info rather than ti. In Tutorial, two separate locals are both called forward: one is the fixed 0,90,0 for the message, the other is just pointerRot. Assigning those values straight to the eulerAngles removes a misleading shared name. In Update, the fixedTime float exists only to feed Time.fixedDeltaTime. Writing Time.timeScale / 50 directly keeps the adjacent comment's meaning of 50 physics steps per game second. In each case the same values reach the same properties, so behaviour does not change.

The comments are where I have to be careful, since the point is to make them true. The current note says SetPhysicsLevel waits a second after Start, so pro must be set before then. My reading is the reverse. The coroutine waits one second so that MineCartEngine's own Start has already set its physics level, and then the tutorial applies its pro or normal choice on top. I should confirm in MineCartEngine that its Start really does set the level before I write that down. EndTutorial's comment says it is the same as the crash path except for the message. EndTutorial waits 0.5 seconds, so the waits differ. The crash path's wait is probably longer, and I'll check it before describing EndTutorial's wait as the shorter one.

I'm deliberately not touching logic that looks questionable. That includes the repeated setting of the shrink flag, the .1 threshold, and the order in which time and fixedDeltaTime are reset before Application.LoadLevel. Changing any of those would mix a behaviour change into a rename. The public fields (unPause, wait, pro, messageText, pointer) keep their names, because other scripts or scene references may rely on them. Only private members and locals are renamed.

Since nothing should behave differently, the checks are regression checks. After both a crash and a normal finish, the player's airControl should come back to its pre-tutorial value. Each tutorial trigger should fire once and be destroyed. The message should shrink to zero scale after unpausing. Time.fixedDeltaTime should track timeScale / 50 while slowed, and be back at .02 when the tutorial hands off to the main menu. The pointer should take exactly the rotation given by the trigger's pointerRot, and the message should sit at 90 degrees about Y.